The travel-job tests only cover what follows a fresh new game. Nothing checks that the intro ends with the player docked at the start port. Nothing checks a real voyage on the world map either. We want tests proving that the intro's final warp puts the game in PORT mode and autosaves. From that save, leaving the port and plotting a course to the second port should move the ship and burn fuel. Pausing should hold the ship, resuming should carry on, and cancelling should stop it. These are core travel behaviours and today nothing catches a regression in them.

Right now the test class has one helper, Run. It creates a fresh saves directory, types the new-game sequence from HostRun.NewGame, appends the given commands and a quit, and deletes the directory afterwards. Every test pays for the whole career creation and starts from the same point. The existing fact ends up in a battle against a Pirate Raider, which says nothing about the port at the end of the intro or about sailing on the world map.

To test voyages I need the player docked after the intro, and the intro's end conversation is long. I can skip it by calling TravelController.WarpToSilberblum directly, then waiting for the autosave and the PORT scene. That run takes many frames, and repeating it for each voyage test would be wasteful. So I'll run it once per class through an xUnit IClassFixture. The fixture starts from a new game, begins it with MainMenuController.BeginNewGame, warps, waits 900 frames, and asks SceneController.GetCurrentGameMode. It keeps both the saves directory and the output. Dispose deletes the directory. A fact on the fixture output asserts there is no exception and that the mode reported is PORT, so a broken warp fails there and not deep inside a voyage test.

Each voyage test gets its own copy of the docked saves, made by walking every file under the fixture's directory with relative paths and recreating the subfolders. Tests must never write into the shared save, because the host autosaves and test order isn't fixed. The new Travel helper starts the host on that copy and presses Space past the title. It calls MainMenuController.ContinueGame, then PortController.LeavePort, and only then runs the test's commands. The frame waits follow the pattern of the existing runs. They may need tuning if loading turns out slower.

The voyage test works through the fuel bar's label, the Outpost's get_PlayerDistance, the M key, and the Outpost_Information toggle to pick the second port. It then calls WorldMap.StartVoyage with x10 speed. After that it checks AirshipCruisingProcesser.DriveIsActivated, then pauses, resumes and cancels, sampling distance around each step. Asserting exact positions would be fragile because the ship's AI steers. So I assert relationships instead. Fuel starts at 600, and the second reading must be lower. The start distance must be above 1900, since the port sits about 2 km east, and it must drop by more than 500 during the voyage. Two samples 100 frames apart, once while paused and once after cancelling, may differ by at most 5 metres. That tolerance allows for drift and deceleration. Distance must also fall by more than 50 between the paused readings and the readings after the resume. This shows the resume really moved the ship before the cancel stopped it.

Parsing needs care. The host lines end with the value, so I take the last space-separated token. Floats must be parsed with InvariantCulture, or a machine using a comma decimal separator breaks the test. I index readings by their order in the output, so the command order and the assertion indices have to match exactly. The fuel text is parsed as an int. I'm assuming the label shows a bare integer, which the expected "returned 600" line suggests.

No production code changes. The class signature gains the fixture interface and a constructor taking DockedAfterTheIntro, and System is imported for IDisposable. The Run helper and the existing battle test stay as they are.